The tuple-element classes and their siblings import a `pritatix` namespace and declare `toString` signatures as `Lbali.lang.String`. These don't line up with the `java` runtime namespace the rest of the build uses. References and signatures should consistently point at `java` so the code builds and `toString` descriptors match.

Right now this file imports pritatix, pritatix.lang and pritatix.util. Its ToString override builds "GROUP (" plus the characteristic plus ")" through pritatix.lang.StringBuilder, after casting getCharacteristic() to pritatix.lang.Object. The NameSig on that method advertises "()Lbali.lang.String;", which names a third root, bali, that has nothing to do with pritatix. So the Java-side name mapping and the C# types point at different namespaces. I'm not sure why they diverged. What matters is that they should all be java.

I'm going with a straight rename to java, java.lang and java.util. I'm not adding aliases or a shim for the old names, because the sibling classes need the same edit, and mixing the two would keep the mismatch alive. That includes EventRegistration, FileProviderNodeType, MokuConditionDataCell, the range filter, and the natural aggregation element, plus more besides. The type aliases (HashMap, List, Map), the base classes and the instancehelper calls all need to move as well. Behaviour must not change: the output text stays "GROUP (...)". A test should pin that string and confirm each NameSig reads "()Ljava.lang.String;". I should probably also search the project for any leftover pritatix or bali references.